The new Cave level is not yet reachable. It needs to be listed among the game's levels so it can be played and selected. When it loads, it should start with its own cave atmosphere track. Without that, the level opens in silence or with the wrong music.

Today the Levels array lists seven scenes: Level1, Level2, the arena, the mouse outpost, StoryWalk, DrinkLab and the market. The lazily built LevelInfos for a scene only sets its name and sceneName. I append AudioCamArea.Cave at the end of Levels, so the existing levels keep their positions and Levels[0], which the video scene loader uses, is unaffected. Whatever reads this array, such as level select or next-level order, probably picks Cave up without further work, but that still needs a check.

For music, I set defaultMusic on the info, and only when the scene name equals AudioCamArea.Cave. The alternative is a music-starting component placed in the built scene. I prefer the info because the game probably starts a level's default music from its LevelInfos. Also, AudioCamArea's own music area is meant to fade out on leaving, so the base track should belong to the level itself. The Build registration for Cave goes elsewhere. A test should load Cave and have look list music Atmo_Cave, and should confirm that the other levels' infos stay without this default.